Tools > Cancel Segment always tries to cancel the segment's postage statement and close its mailing group, whatever state the segment is in. A segment that was never sent, or that has only opened its mailing group, still gets a statement cancel queued. Cancelling a segment a second time queues the same tasks again. These tasks are bound to fail or make no sense, and they leave errors in the batch. Cancel Segment should do only what the segment's state needs. When there is nothing to undo, it should tell the user so plainly rather than queue anything.

Today mnuCancelSegment_Click asks one fixed question: cancel the postage statement of the segment and close its mailing group. On Yes it calls PrepareCancelTasks(true, true, true, segmentID) and runs the group. It never checks what actually reached PostalOne for that segment. The existing test matches this. It sends segment 2 in full, then calls PrepareCancelTasks directly and expects exactly a PostageStatementCancel and a CloseMailingGroup. So only the one case where cancelling both is right has ever been exercised.

The fix is to base the decision on the segment's latest accepted task, read from the database through DBUtilities.RetrieveLatestCompletedSegmentMessageType. If that task is PostageStatementCreate or UpdateBilling, the statement is cancelled and the group closed. If it is OpenMailingGroup, either qualification report, a bundle detail or a mail piece, only the group is closed. Anything else means nothing is pending: no accepted task, or a segment already cancelled or closed. In that case the user gets an information box and nothing is queued. I prefer this to adding more menu items or asking the user which parts to cancel. The accepted history already answers the question, and the existing flags on PrepareCancelTasks take it directly as (cancelStatement, true, cancelStatement). The question text also changes to say "close the mailing group" when no statement exists.

To drive this from a test, mnuCancelSegment has to become internal. I will need to check that tvBatches, cboSegments and _appState are reachable from the test assembly as well. Rather than call PrepareCancelTasks directly, the test should go through the real menu. It opens frmMain, selects the batch node and a segment index, performs the click, and pumps messages until _appState is Ready, giving up after 20 seconds. A WinForms timer closes every form other than the main window and records its caption. That lets the test both answer Yes and assert exactly which boxes appeared. A stray error box would show up as an extra caption. Since the prepare-and-send steps now repeat, I'll pull them into a small SendSegment helper that can also send only the first few tasks.

The test should pin down four cases. First, segment 1 never sent: no tasks come back and only one "Cancel Segment" box appears. Second, segment 1 with only its open accepted: the sixth task is CloseMailingGroup, and the statuses are Accepted, then four Unsent, then Accepted. This shows the remaining send tasks stay untouched. Third, segment 2 fully sent: the new tasks after the sent ones are a statement cancel and a close, both accepted. Fourth, cancelling segment 2 again leaves the count at sent.Length + 2 and shows just the information box.

One edge case: the timer sets DialogResult.Yes on the information box too. That closes it without harm, but it means the task count, not the caption list, is what tells "nothing to cancel" apart from a confirmed cancel. I also need to count the tasks already queued before preparing cancels. That is probably needed so only the new ones are run, and it still needs a look against how Process sends tasks.

While I'm in this file I also want a test for SOAP XML logging. With DoSoapXmlLogging on, sending segment 2 should write each request and response, tagged with the operation name and "_262", to the batch's _PostalOne log. That covers OpenMailingGroup through MessageResponseRetrieval. With logging off, sending segment 1 must leave the log unchanged.